Config review mode only covers individual settings. When a shared config also lists Windows apps, they cannot be reviewed, and they end up neither approved nor set aside. Users should be able to approve or reject the config's app list along with the settings, and see rejected apps named in the set-aside summary.

ConfigReviewModeService currently takes five dependencies: machine, execution, config load, the coverage summary and localization. It counts and decides per setting id only, so a config's WindowsApps section never enters TotalCount and never shows up among the set-aside rows. To treat the app list as one reviewable item keyed "WindowsApps", the service needs whatever is required to resolve app ids into display names and to apply or skip apps. That probably means three more constructor dependencies, bringing the constructor to eight arguments. Every call site has to grow to match. In this catalog pages test the review service is only there to back OptimizeViewModel and CustomizeViewModel, so null! for the extra arguments is enough.

The real coverage lives in the review service test. A config with two apps should raise the total from 3 to 4 items. Deciding "WindowsApps" false should set both apps aside, with their display names Copilot and OneNote listed after the rejected settings, and the set-aside heading count should become 4.